When a channel follows the same account on several networks, posts that share a hashtag currently show up as separate rows in the channel's post list. The same content therefore appears twice. These should collapse into one grouped post with a "1/2"-style counter. A post that has a different hashtag still needs its own row further down the list.

The only thing I'm adding here is a UI test, so it needs to describe the grouping behaviour exactly. The test creates a channel named "beach" whose feeds are Facebook and Instagram both under the id "seaside", plus a Twitter feed "1003". It signs in, taps the third item in bottom_navigation, opens the third item in the recyclerView and waits for swipeContainer. After that it uses person.PostRow to find rows by text. I'm assuming the fake feeds serve a post tagged "#sea #sun" on two networks and a separate "#sun" post, but I still need to check that the test backend actually provides that data.

The assertions cover four things. The grouped row has to be found at a position above zero. Its visible TextViews have to include "1/2" and the text "#sea #sun". No row may match "#sea #sun" exactly; that part probably relies on PostRow matching the whole text and returning -1 on a miss, which I should confirm. Finally, the "#sun" post has to come after the grouped row. I only read TextViews that are shown, so a hidden counter view can't make the test pass by accident.